When one approved member brings a group up to date with another, only the answerer's invite code travels back. If the asker holds a newer code, it sends it along, but the answerer ignores it and keeps its old one. A fresh code can then fail to reach peers that only ever answer. The update should work both ways: any code the asker brings for the same group is taken in before the reply goes out. The option that controls how much of a group goes on the wire is also misnamed and should say what it really controls.

In the handler that answers an approved member, the code merges the asker's copy of the group with `_groups.Merge(theirs)`. It then replies with `group.ForWire(includeCode: true)` and `group.CodeSetBy`. The request can carry its own `Code`, and the outgoing path fills `request.Code = addressed.CodeSetBy`, but on the receiving side nothing reads it. Codes only flow from answerer to asker, so a code changed on the asking side never spreads through the peer it asks.

After the merge I'll take in `request.Code` with a new registry call, `_groups.AbsorbCode`, on the main thread like the other registry work. I'll only do it when the code's `GroupId` matches the group being answered, so a request can't set a code on a different group. This runs before the reply is built, so the `CodeSetBy` sent back is already the newer one and both sides agree after a single exchange. I still need to check that `AbsorbCode` keeps whichever code is newer rather than blindly overwriting. Otherwise an older code arriving late would undo a newer one.

Since the code already travels separately as `CodeSetBy`, the `ForWire` flag named `includeCode` doesn't really describe the code. The true/false split between approved members and unapproved askers suggests it gates the member list, so I'm renaming it `includeMembers` at every call site here. I'll confirm against the body of `ForWire` and rename it there too. For tests I'll use `Node` and `Family.Join`. One test should have the asker change the code and check that the answerer ends up holding it. Another should check that a code naming a different group is ignored.